In online matches a captured piece gets sent home twice on the other devices. When a player leaves, the leftover device never sees the network-error result: in a two-player room the message reaches nobody, and it is resent every frame. The remaining player should see the result once, and capture rewards should be paid once.

In movmentSync every move is sent to the others with Networkmove, including numbersquars of 0, which puckProps uses for a piece that dies and goes home. Each device already replays the capturing move and resolves the capture locally. The extra move(0) then sends the piece home a second time. I'll stop sending the RPC when numbersquars is 0 and keep the owner's local recording, and I'll update the comment in puckProps to match. The departure check in Update sends winningConditionsSync to OthersBuffered once the player list is below MaxPlayers. In a two-player room the only other player is the one who left, so nobody receives it, and because Update keeps running it is sent again every frame.

Every remaining device sees the departure for itself, so I'll call winningConditionsSync locally. Inside winningConditionsSync I'll set enabled = false so it fires once. Dialog also calls calculateWinner in the network-error branch and then again in the branch below, which pays the experience twice. That earlier call goes.

Tests should pin down three things: a piece that is sent home arrives there once on every device, a departure shows exactly one network-error dialog, and the payout is credited once.